In the TunnelRunner constructor, the runner name is validated and trimmed into a local variable that is only ever assigned to Name. That one-use temporary adds noise. Assign the name directly and keep the existing validation, trimming and exception exactly as they are.

Right now the constructor evaluates the pattern `name is { Length: > 0 } value && !string.IsNullOrWhiteSpace(value)`. It produces `value.Trim()` or throws an ArgumentException with "Runner name is required." and nameof(name). The result goes into `normalizedName`, which is then copied into `Name` and never used again. The comment above already says what happens: null, empty and whitespace-only names throw, and others are trimmed. The extra local adds nothing. I fold the conditional expression straight into the `Name` assignment, the same way `_work` and `_shouldRetry` already use throw expressions inline.

Behavior must stay identical. The name is still checked first, before `work` and `shouldRetry`. So if a caller passes a bad name and a null `work`, they still get the ArgumentException for the name, not the ArgumentNullException. Nothing else in the constructor changes. A test should pin down three things: " edge " becomes "edge"; null, "" and " " each throw ArgumentException with ParamName "name"; and the name error wins when several arguments are invalid.